Two design-time behaviours in the property grid have no test coverage. The first is the drop-down for a shortcut button's key. It should open with the button's current key selected, return whatever key the user picks, and clear the key when "None" is picked. The second is the designer for the tabs control, which should leave only the tab properties visible and hide general control properties such as BackColor and TabIndex. Without tests, a regression in either could slip through unnoticed and make form design confusing or lossy. Tests should pin down both behaviours.

The existing provider tests already check what the property grid lists for several properties, such as `Tab1Ctr`, `DWSelectedGrid` and `WebMethod`. They rely on a `Listed` helper and a `Context` type descriptor context that probably live elsewhere in this test class. Nothing yet exercises how the `ShortCutKey` editor on `ButtonShortcutsProvider` behaves when the user picks from its drop-down. Nothing checks what `MyControlDesigner` does to `DWTabs` either. No product code needs to change. The gap is only in the tests, and this file needs a using for the Providers namespace so it can reach `ButtonShortcutsProvider`.

To drive the UITypeEditor, I write a small fake that is both an `IServiceProvider` and an `IWindowsFormsEditorService`, and it returns itself from `GetService`. In `DropDownControl` it first records the list's current `SelectedItem`, then sets the item it was told to pick. This lets one call check two things. The selection that was already there when the list opened must be "F5", the button's key. The value that comes back must be "CtrlS". A second call picks "None" starting from "CtrlS" and must return an empty string. The fake casts the dropped control to `ListBox`. I still need to confirm that the editor really drops a ListBox whose items are plain key strings, because otherwise the cast or the string comparisons fail. `CloseDropDown` can do nothing, and `ShowDialog` can return `DialogResult.None`, since a drop-down editor should not open a dialog.

For the designer, I could subclass it to reach the protected `PreFilterProperties`. Calling it through the `IDesignerFilter` interface is simpler and leaves the designer untouched. I collect the tabs' properties into a Hashtable keyed by name, run the filter, and look at `IsBrowsable` on the results. `Tab1Ctr` must stay browsable. `BackColor` and `TabIndex` must not, which shows that ordinary control properties get hidden. Two things still need a look: that the designer's filter works without `Initialize` being called on a component, and that `System.Collections` is already imported for Hashtable.

Each test wraps its component in `using` so that no handles are left behind. The shortcut test should pin down three things: the current key is preselected, the picked key is returned, and "None" maps to an empty string. The tabs test should pin down that tab properties stay browsable while general control properties are hidden.